The Hyuga boss's spell-card backgrounds reuse generic textures (spellback 7 and 4) through explicit casts, and its draw layer comes from a hand-written interpolation. Hyuga should get its own dedicated spell backgrounds and use the project's named background layer, so the code stays consistent and maintainable.

Right now `normal` and `reverse` build `CAISpellBG` from `CONTENT.texSpellback7` and `CONTENT.texSpellback4`, and each is cast to `CCache<Texture2D>`. These are shared generic textures, not Hyuga's own. The `layer` field is computed inline by `CInterpolate.lerpLinear(float.MaxValue, float.MinValue, (int)ELayer.OPTION_BEHIND3, 0x63)`. That duplicates the layer arithmetic and depends on an enum member and a magic divisor. The newer states (`CStateBoss`, `CStateExplode`, `CStatePlayerFlash`) already use `ELayer.xxx.getLayer()`.

I'll point the two backgrounds at `CONTENT.texSpellBGHyuga1` and `texSpellBGHyuga2`. If those entries are already typed as caches, the casts can go. Those content entries and their assets have to exist, which I still need to check. For the layer I'll call `ELayer.background.getLayer()`. I should confirm it resolves to roughly the same depth as `OPTION_BEHIND3` did, so the spell background still sits behind the option sprites. The fade and brightness functions stay as they are. A check should pin that both instances bind the Hyuga textures and that the layer value sorts behind the characters.